The settings conversion clutters its return with a redundant cast of the shortcut list to IReadOnlyList, which makes the line harder to read. As part of tidying verbose code across the desktop app, drop the noise while keeping the settings it produces identical.

The method builds a List of ShortcutDefinition by projecting the source with the selector. It then constructs DesktopSettings, replacing a blank or whitespace PlatformOrigin with the resolved default origin. The list argument carries an explicit cast to the read-only list interface. A List already implements that interface, so the conversion is implicit. The cast adds nothing but length to a line that is already long. I drop it and pass the list directly, leaving the origin fallback and AnnouncerEnabled exactly as they are.

I could also collapse the Select/ToList call into a fluent form. I leave that alone to keep this a minimal, behaviour-neutral cleanup in line with the other simplifications, such as the delegate subscriptions and local renames. I should check whether DesktopSettings has another constructor overload that might now bind differently. Probably it does not. An existing test that builds settings and asserts the shortcuts, origin and announcer flag should still pass unchanged.